Dragging the paint brush over the drawing surface leaves nothing behind. The pen under the brush does nothing, so the toolbar's size buttons and the colour picker have no visible effect. Holding the left mouse button should leave dots at the mouse position in the current pen size and colour. Size and colour should carry over into the next trial. A colour cancelled in the picker should not apply. The drawing should clear once a trial is rated. Each drawing surface should also really be sized 4 by 1 by 5.

Right now the paint brush prefab gets an empty "Pen" child with only a tag. ArtGUI's ChangeSize and ChangeColor messages therefore reach nothing that draws. GameState also has a scaling bug. After Instantiate it sets localScale on the drawingSurface prefab rather than on the instance, and the existing comment says so. The surface built for the current trial keeps the old scale, and only later instances pick up 4, 1, 5. I'm setting the scale on the returned instance instead, in both places the surface is created. A test can then check that the tagged DrawingSurface reports a localScale of (4.0, 1.0, 5.0).

For the pen itself I'm adding a small MonoBehaviour. In Update it looks up the DrawingSurface and, while the left button is held, creates a sphere at Input.mousePosition, scaled by the pen size and coloured with the pen colour. Each dot is parented to the surface. GameState already destroys and re-creates the surface between trials, so rating a trial clears the drawing with no separate cleanup. A new brush and pen are created every trial. If size and colour lived on the instance, every trial would reset them while the toolbar still showed the old choice. I'm making them static so the next pen inherits them.

Static state means the tests must reset penSize and penColor in the fixture setup, or results leak from one test to the next. The tests need to pin down several things. A horizontal drag produces dots that start and end at the drag endpoints, and the rating clears them. The toolbar clicks give dot scales of 0.5, 4 and 1. A colour confirmed with OK draws in that trial and the next one, while a later colour dismissed with Cancel does not take effect.